The default config for wall framing holds one block of ridge settings per kind of ridge: stepped, simple and cripple, each for the top and the bottom plates. Code that frames a wall cannot ask it simple questions. It cannot ask whether top or bottom steps place studs, or whether openings get ridge cripples above or below them. It cannot ask which stud block goes with a given kind of ridge, and it cannot make every ridge place at least one stud. Callers now dig into each block and the older ridge counts by hand, which invites mistakes. The config itself should answer these questions.

The class already has a check that looks at the older RidgeSettings, including TopCornerCrippleRidgeCount and BottomCornerCrippleRidgeCount. Beside that it keeps six ridge blocks: SteppedTopPlateRidge, SimpleTopPlateRidge, CrippleTopPlateRidge, SteppedBottomPlateRidge, SimpleBottomPlateRidge and CrippledBottomPlateRidge. Each block can report whether it has ridges and can be told to set at least one beam when none is set. Callers that want to know what the config does have to combine these themselves. I want small queries on the config that give one answer for each side and kind, so the ridge framing code can stay short.

The step queries only ask the stepped blocks through HasRidges. The cripple queries also accept the older corner-cripple counts, because configs saved under the old fields should still produce cripples. RidgeSettings may be null, so I use the null-conditional compare, which yields false. The "set to one if zero" method runs over all six blocks in one array, so no side gets missed. It assumes the blocks themselves are non-null; I should check whether a loaded config can leave one unset. The Pick method maps a RidgeType to the stud block for that ridge. It covers the stepped and non-stepped kinds on top and bottom. Any other value, or null, returns null, because cripples are placed through their own path. Pick uses null-conditional access on the block properties, unlike the loop.

The enum names are spelled SteepedTopRidge and SteepedBottomRidge. That spelling is unclear, but I keep it because callers use those names. Tests should cover several cases. A config with only the old corner counts must report cripples. A null RidgeSettings must not throw in the cripple queries. Pick must return the right block for each of the four kinds and null otherwise. After the fill-in method, every block must report ridges.